Two account flows have no tests. The first is signing in through the 3D authorize dialog with a web ID and password. The second is naming the Deed Runner seats of a plan through the manage dialog.

A regression in either would go unnoticed. Examples are the sign-in not being remembered, the per-project folders not being written, or seat names not reaching the computer and the account.

I want tests that pin down what a user sees and what gets saved, both locally and in the account. They also need to leave the user's Documents folder and settings as they were before the run.

For the first flow, frm3dAuthorize takes a web ID in txtWebID and a password in txtPwd, and butConnect_Click does the work. A successful connect should show "Connected" in Label2 and set g_Connected. It should also leave exactly one GoTools.cfg, and remember the user under the GalveRioPublish / Startup / BeldaTiaUser setting. For each of the account's projects it should write a GsGo.info.txt under "GeoSync Go\Manager\GsGo\<account>\<project>".

For the test, I add a project row to the goprojects table for a fresh user from NewUser. Its description is "Campus" and its id is "p1". I then assert that the info file ends with "|Campus(p1)". I don't pin the part before the bar, because that is probably a path or id I don't want the test coupled to. I call the handler through the reflection helper Invoke, the way the other tests do, rather than clicking, and I set g_Blob first because the dialog probably relies on it.

The first test touches real state outside the test root: the Documents folder and the registry settings. Cleanup has to sit in a Finally block. It deletes every GoTools.cfg found, removes the Startup section, resets g_Connected and closes the dialog. Otherwise a failing run would leak a signed-in state into the next test.

For the Deed Runner seats, llManageDR_LinkClicked on frm3dTools opens frmDRManage. The dialog lists the plan's seats in ListView1, with the name in the text and a number in the first subitem. I use a signed-in user whose plan ("dr2") has two seats. The listing should read "not set 1,not set 2". I rename the first seat to "SURVEY-PC" and press Button1, using WhenShown because the dialog is modal.

After that, I expect one seat file per seat in the _GoTools folder: "SURVEY-PC_1.drcfg" and "not set_2.drcfg". I also expect the account's Settings, read back through QueryGoUser, to be "SURVEY-PC,not set," with its trailing comma. I sort the file names with StringComparer.Ordinal so that the upper-case "S" reliably comes before "n", whatever the culture.

The awkward part is the folder. frmDRManage lists files under "GeoSync GO\Manager\_GoTools", spelled with a different case from the folder frm3dAuthorize uses. frm3dAuthorize normally creates it, but this test doesn't run the authorize dialog, so I create the folder myself. I don't want to delete a folder the user already had, and on Windows a plain existence check can't tell the two casings apart. So the test uses an exact-case folder check to find the highest ancestor it actually creates, and later deletes only that one. Before that, it deletes the .drcfg files it produced.

What the tests should pin down: the visible "Connected" state, the single config file, the remembered user, and the per-project info file. For seats, they should pin the default "not set" names with their numbers, the file name pattern of name plus underscore plus seat number, and the comma-terminated list saved in the account. Whether the two folder casings ought to match is something I leave alone here; the test follows what frmDRManage reads today.